The weight enrichment in the H2 measurement aggregator no longer builds against the dependency map, which is now keyed by property identifiers rather than plain strings. Both the cycle-level and the sub-cycle-level paths fail. They look up the "MinWeightNotSatisfied" dependency and overwrite its value with the inverted weight-satisfied flag. That flag should keep working exactly as before. Otherwise aggregated results lose the signal that the minimum grain weight was not met.

Today both aggregation paths call `TryGetValue` and the indexer on `dependencyMap` with the bare string "MinWeightNotSatisfied". When the entry exists, they replace it with a copy whose `Value` is the negation of `weightSatisfied`, or null when satisfaction is unknown. The map's key type is probably `DevicePropertyIdentifier` now. The string literal probably only converts to it explicitly, so those lookups and writes no longer compile.

The smallest fix is an explicit cast of the literal to `DevicePropertyIdentifier` at each use. That keeps the code next to the existing comments and leaves the enrichment logic itself alone. I could hoist the identifier into a shared static field, or look the entry up through the registered property object. Either would touch more than this needs, though, and the string name is what the rest of the code uses to name this dependency. One thing still needs a look: whether `DevicePropertyIdentifier` equality and hashing treat a cast string the same way the old string keys did, including case sensitivity. If not, the lookup would silently miss and the enrichment would quietly stop happening.

The inversion and the null handling stay as they are. So does the fact that nothing is added when the dependency is absent. Other call sites that index dependency maps by string probably need the same treatment and still need checking. A test should run both the cycle and sub-cycle paths in three cases: `weightSatisfied` true, which should store false; false, which should store true; and unknown, which should store null. It should also confirm that a map without the key comes through unchanged.